The SocialHUB room component no longer builds against the current engine API. It still uses the old player-profile helpers, the old event-listener calls, the old token source, implicit object-to-bool checks and old logging and visibility calls. It also calls start-up steps that are not defined anywhere in the class. The matcher's social item exposes `RepId` only as a setter, yet the room reads it. The component should build again and behave as before. The room's start-up should run exactly once, as soon as the player profile is available. Profile and rep-hero listeners should be attached and removed as today.

The constructor already describes a start-up flow in its comment. If the start-up has not run, the room looks up the player profile. When there is none, it registers a handler to run later. Otherwise it runs the start-up at once. The code calls `tia()`, registers `tic` and presumably calls `tif`, but none of these resolve inside this class, so the file cannot build. The rest of the class also leans on calls the engine no longer offers: `GameScriptingUtils.GetPlayerProfile()`, `rba.GetToken()`, `AddEventListener`/`RemoveEventListener` wrappers, `tik` as an event source, `Engine.Log`, `Logs`, `LogGUI`, `RapTask.WhenAll`, `ToCString`/`Str2Cstr`, `SetParent`, `IsVisible`, `GetChildren()`, and `if (obj)` truth tests.

For the start-up I want the smallest thing that matches the existing comment. A `started` flag answers "has it run". The start-up method sets the flag, caches the profile in `playerProfile`, subscribes `ProfileLoaded` on the profile so reloads refresh the cache, and calls `InitAll(profile)`. The deferred path subscribes to `ProfileComponent.ProfileLoaded` on `World` instead of the old `tik`. Its handler unsubscribes itself first, then runs the start-up with `PlayerProfileComponent.Instance` only if the flag is still false. A second world-level load then cannot re-run `InitAll` or stack another handler on the profile. I prefer this over calling `InitAll` straight from the handler, because the flag is what keeps the constructor path and the deferred path from both firing. `OnStop` already removes `ProfileLoaded` from the profile, which pairs with the subscription the start-up adds.

The rest is a mechanical mapping onto the current API. Profile lookups become `PlayerProfileComponent.Instance`. The rep hero id becomes the `RepHeroId` property, and the leaderboard UID becomes `FedId.Username`. Tokens come from the component's `CancellationToken`. Property and rep-hero listeners become plain `+=`/`-=` on `PropertyChanged` and `RepHeroChangedEvent`, keeping the main-thread guard on activation and the unconditional removal on deactivation. Child lookups use `GetComponentInChildren` by name. Visibility becomes `Enabled`, parenting becomes the `Parent` setter, and `Children.ToList()` replaces `GetChildren()`. `charactersToEnable` is still walked backwards with `RemoveAt`, so it must stay a real list. Logging goes through `Log.Info` and `Log.Error`, localisation goes through `World.Localization.Get`, and the camera is set through `World.MainCamera`. The truth tests become explicit null checks.

One change falls outside this class. `SpawnRepHero` searches `socialItems` by `x.RepId` and then tests `item.RepId == null`. In the matcher's `MatcherSocialItem`, `RepId` has only a setter, so it needs a getter returning the backing field. That getter should not change how the item is filled.

On edge cases, the name check in the leaderboard section now compares plain strings against `leaderboardEventType.ToString()`. That only behaves as before if the old C-string conversion was a plain textual form, and that needs a quick check against how the type is declared. `Children.ToList()` needs `System.Linq`. The file already uses `Any()`, so it is probably imported. The `uid == null` guard before loading event characters still applies after switching to `FedId.Username`.

A test should build the room with a profile already present and confirm that `InitAll` runs once and that a reload refreshes `playerProfile`. It should build the room without a profile, then raise the world-level profile load twice, and confirm that the start-up runs once and the world handler is gone. It should confirm that `OnStop` detaches both profile listeners. It should also check that `SpawnRepHero` finds the social item whose `RepId` matches the profile's rep hero.